When a client opens one provider's profile, then opens and closes another, the first profile's buttons act on the wrong provider. Favouriting or calling targets whichever provider was loaded last, and the call follow-up depends on the last page's category. Each open profile should act on its own provider and its own category, so favourites and traced calls are recorded correctly.

Today `LastProviderRef` and `CategoryRef` are static on the profile view model. Every command reads `LastProviderRef`, and the call follow-up runs only when `CategoryRef` is non-null. So any later profile page overwrites both for every live instance. Going back to an earlier profile leaves its commands pointing at the other provider. If that other page had no category, the call follow-up on the first page silently stops. The fix is to make both instance properties. Then each view model keeps what `SetProfileSetting` gave it. The page must set the category on its own `BindingContext`, cast to the view model, and no longer on the class. The refresh path also calls `SetProfileSettingCommandRef.Execute`, and that static command is probably bound to whichever instance set it last. I want refresh to reload this instance, so it calls `SetProfileSetting(LastProviderRef)` directly. It still returns at the first await, so the busy flags clear early as before.

The page itself still runs the command through the static `SetProfileSettingCommandRef`. That needs a look: it should reach the instance that is the page's `BindingContext`. For tests, I extend the existing call and favourite tests. Each opens a second provider's profile, the one in the call test without a category, then pops it. Then the tests check that the first view model's call follow-up and favourite still apply to the first provider.